The Writer constructor's flag for leaving out members that hold their default value is called `notAttOpt`. The name is unclear, and callers have to read the doc comment to learn what passing `false` does. Rename the parameter to something that says what it controls, so call sites read correctly.

Right now the UTF-8 Writer constructor takes `bool notAttOpt = true`. It stores it in the internal readonly field `NotAttOpt`. The member-writing code passes `serializer.NotAttOpt` into `TypeSerializer.Serialize` for non-null member values. The doc comment says false leaves out default-valued members. So the flag actually means "serialize defaults", but the name does not say so. Its origin is unclear, and call sites like `new Writer(stream, notAttOpt: false)` tell a reader nothing. I'll rename the parameter to `serializeDefaults` and the field to `SerializeDefaults`. I'll keep the default `true` and leave the logic alone, which avoids inverting the meaning and introducing bugs.

The parameter name is public API. Named-argument callers break, so I'll update the call that writes the object with `serializeDefaults: false` and the test that round-trips `dcp`. Other callers in the project probably need a search too. The doc comment should use the new name. The existing round-trip test, which asserts the written bytes equal the input, already checks that behavior is unchanged.